The grid-to-position mapping for damage effects in DRPlayerSkillDamage hardcodes the god range layout: a 12-column width, a left x of -5.5 and a top z of 9.5. These numbers should come from the project's shared layout definitions, so that a change to the range layout reaches this code too.

Right now, when DRPlayerSkillDamage places a damage effect for grid index i, it takes -5.5 plus i modulo 12 for x. It divides i by 12 to get a row and subtracts that row from 9.5 for z. These three literals describe the god range layout: its horizontal cell count, its left edge and its top edge. If that layout is defined anywhere else and later changes, this code will quietly put effects in the wrong cells.

I'll take the values from DRConstant: GodRangeHorizontalCount, GodRangeLeftPos and GodRangeTopPos. I still need to check that these constants exist and equal 12, -5.5 and 9.5, so that behaviour does not change. The same count should drive both the modulo and the division, so the column and row cannot drift apart. The comment's i = 14 example should still work: x = -3.5, z = 8.5. A test could pin that case along with index 0 and the last index of a row.